Variable names across the Cosmos DB services are vague or misleading. Examples are `query`, `queryparam`, `queryResultSet`, `cp`, and `paginateUsers` for contractor offices. Readers have to guess what each variable holds. Rename them descriptively and consistently across the services, with no change in behaviour.

In the notifications query method, the QueryDefinition is held in a variable called `query`. Each loop item is `queryparam`, and the feed iterator is `queryResultSet`, though it is an iterator that is paged with HasMoreResults and ReadNextAsync, not a result set. Other services have the same pattern. One builds a `query` from `queryparam` items. The contractor office service calls its pagination object `paginateUsers` and uses `cp` for a ContractorOffice. I plan to rename these to `queryDefinition`, `queryParameter`, `iterator`, `paginateContractorOffices` and `contractorOffice`, so one concept has one name everywhere.

This is a pure rename. Parameter binding stays the same, as do the per-page OrderByDescending on Created and the ReplaceItemAsync call. Each rename has to reach every use inside its method so that nothing still points at an old name. The risk is a missed reference, which the compiler catches. Existing tests should pass unchanged, and no new test is needed beyond confirming behaviour stays the same.